On the plugins settings page, updating a plugin whose update package fails to install leaves things worse than before. The old version is uninstalled, and its options entry and the restart prompt act as though the plugin were removed. Both should be back to their state before the update.

Today the update handler downloads the package and unpacks its plugin.xml. It then calls Uninstall(Selected), and if that succeeds it calls Install and ignores what Install returns. Uninstall probably changes the plugin's options entry, perhaps by marking its LoadState or by adding an entry, and it sets needRestart. So a package that Install rejects, for example a manifest with no plugin id, leaves the old plugin scheduled for removal and nothing to replace it. Before uninstalling I capture the options from OptionsForPlugin(Selected.Id), their LoadState (defaulting to Installed when there is no entry) and the current needRestart. If Install returns false, I restore the LoadState. If there was no entry before, I remove the one Uninstall created. Then I reset needRestart.

Undoing the change is simpler than teaching Uninstall to defer its work. I still need to confirm that Install reports failure by returning false and does not throw.

A test builds a package with an id-less manifest and confirms the update. It expects two dialogs and an empty PluginOptions afterward.